The prima nota screen's bank balance box (TextBox5) only reformats whatever text it already holds. It never shows the total built from the ContoCorrente movements. It should show that computed bank total, so the figure on screen matches the recorded movements.

Right now this routine resets BANC to zero. It then reads every ContoCorrente row whose AnnoGestioneCont is <= the requested year and adds ImMovCont to BANC. When a month is chosen through Resocont.TextBox6, rows from other months jump to Nomese and are skipped. So the total is a running figure up to and including that year, not that year alone. That is the intended meaning, and the comments stay true. The trouble is on the display side. It copies PrimNot.TextBox5.Text back into cifra and formats it, so the computed sum never reaches the screen.

I will keep the computation as it is and switch it to accumulate into Cassa. The display code will then set cifra from Cassa. I still need to confirm that Cassa is declared where both places can see it. I also need to check whether anything else still reads BANC and would now get a stale value. A test should cover rows spread over several years, with and without a month filter. TextBox5 should show the filtered running sum, and 0.00 when no row matches.